Many forms fill their enum-backed comboboxes with the same long inline LINQ: enumerate values, remove duplicates, turn each into an item with its description and numeric value. This search form should fill its situation combo the same shared way as the rest, with TODOS still first.

Right now this constructor builds the situation items itself. It enumerates Movimento.SITUACAO_MOVIMENTO, calls Distinct, orders by the enum value, and maps each one to an ItemCombobox whose Text is toStringDescription and whose Value is the int as a string. The ordering matters here. clearForm picks index 0, and TODOS (-1) must be that item because it is the search's default. The same pipeline is copied into entry, sale, transfer, product, composition and report screens, so I want one Util.Enum<T>.toItemCombobox that every form calls.

I won't count on the helper's own order. I'll keep an explicit OrderBy here, and since Value is a string I'll parse it to int so the numbers sort numerically. Forms that leave out TODOS or NONE now filter by comparing Value with the cast value's ToString. The helper must still drop aliased duplicates the way Distinct did. A test should check that index 0 is TODOS, that Values match the enum ints, and that no item repeats.